In the lobby, the quest balloon can offer a reward for a completed quest while an earlier quest in the list is still unfinished. Clicking the quest button then acts on that earlier unfinished quest instead of paying the reward the balloon shows. The click should act on the quest the balloon is offering, so players get the gold they are told to claim.

Right now OnClick_this starts with a null quest and walks User.ins.s.quests in list order. It picks the first quest whose rwd is false and then pays out if that quest is completed. The balloon follows a different rule: it favours a completed quest that has not been rewarded. So when a later quest has cpl true and an earlier one is unrewarded and unfinished, the click lands on the unfinished one. The player sees "500 G as offering" and gets nothing.

I'll make the click use the balloon's rule. First I seed quest with a Find for cpl == true && rwd == false. I keep the existing loop only as a fallback and add quest == null to its condition, so it runs only when that search finds nothing. That keeps the rating-quest path and the later payout logic as they are. I'll also update the summary and the inline comment to match. A test should set up quest 0 as rewarded, quest 1 as unfinished, and a later quest as completed. It then checks that the click adds 500 coin, marks that later quest rwd, and moves the balloon on to the next prompt. The balloon's own selection code is probably the thing to compare against, so I'll confirm it matches.